Several MsuOverview controls register dependency properties with default values wrapped in redundant casts, such as (int)-1, (int)(-1), (Int32)(-1) and (string)string.Empty. This is noisy and inconsistent across files. The defaults should be written plainly and uniformly, with no change in behaviour.

In MsuOverviewGammaTableHeaderControl, BasisCameraNoProperty and SelectCameraNoProperty are registered with PropertyMetadata((int)-1, …). The literal -1 is already an int, so the cast does nothing. When passed as the object defaultValue it boxes to Int32 either way, which matches the registered typeof(int). The same pattern appears in related controls in several forms: (int)-1, (int)(-1), (Int32)(-1), and (string)string.Empty for the MsuOverviewGammaControl string properties. Dropping the casts is purely cosmetic and makes the controls consistent.

The one edge case I care about is the boxed type. A mismatch such as a long or double default for an int property would make registration throw. A bare -1 is still int and string.Empty is still string, so that cannot happen here. I'm removing only the casts and leaving the callbacks and types alone. A check that each control's type initializer still runs, and that GetValue returns -1 before anything is set, is enough to pin this down.